When the commissioning service gets a 501 "Cannot invoke" error from the server, it tries to shorten the server's message before showing it. If that message is short, or its only ';' comes before position 60, the trimming itself throws an exception. The user then gets a crash or an unrelated error instead of the server's explanation. The trimming should keep working as it does now when a ';' is found at or after position 60. In every other case the user should see the full server message, and the error path should never fail because of the message's length or shape.

Today each of these handlers checks three things: that the server code is 501, that the message contains "Cannot invoke", and that it contains a ';'. The first block's condition probably matches the others, since the comment there calls it the reconcile check and the later comment says it does the same trimming. The handler then sets `errorMessage` to `ServerMessage.Substring(ServerMessage.IndexOf(';', 60))`. The guard only proves that a ';' exists somewhere in the message. It says nothing about where.

That leaves two ways to fail. If the message is shorter than 60 characters, `IndexOf` with a start index beyond the string's length throws `ArgumentOutOfRangeException`. If the message is long enough but every ';' sits before position 60, `IndexOf` returns -1, and `Substring(-1)` throws instead. In both cases the code that is meant to report an error raises a new one and hides the server's text. The same expression appears six times, so every affected operation has the same fault.

My fix keeps the expression inline. It first requires `Length > 60`, then takes the index of the ';' in a pattern and accepts it only when it is `>= 0`. In that case it takes the substring from there; otherwise it falls back to the whole `ServerMessage`. A length of exactly 60 would be harmless to `IndexOf`, since it would just return -1. The strict `> 60` sends that case straight to the fallback, which gives the same result. `ServerMessage` cannot be null inside the branch, because the null-conditional `Contains` checks in the condition already exclude that. Pulling the six copies into one shared helper is the obvious alternative, given how repeated they are. I am keeping this to a one-expression change in each spot so the behaviour of each handler stays easy to compare with the others. A later cleanup could still pull the copies together.

I have to apply the same replacement in all six places, because fixing only some would leave the other operations failing the same way. The `else` branches are untouched. The comment saying the kept text starts at the first ';' at or after position 60 still describes the success path, though it now leaves out the fallback, so I may add a short note. Other files in the project may trim server messages the same way and still need a look, but nothing outside this file needs to change for this fix.

Tests should pin down three cases for a 501 "Cannot invoke" error. A message longer than 60 characters with a ';' after position 60 should produce text starting at that ';', exactly as before. A message under 60 characters that contains a ';' should come through in full, with no exception. A long message whose only ';' is before position 60 should also come through in full. It is also worth checking one case where one of the three conditions fails, to confirm it still goes to the `else` path.